In the login command handler, the local variable holding the provider string taken from the command parameter is named in PascalCase, so it reads like a property of the page. It should follow C# local naming conventions, which keeps it distinct from properties such as Username and Password. Behavior must stay exactly the same.

The command body casts ctx to a string and stores it in a local called Provider. It then checks for an empty value, throwing "You must set af provider string!", and branches on "Ixlevel", "Apple", "Facebook" and "Google". Because the name is capitalised, it looks like a member of the page next to Username, Password and IsCommandBusy. That misleads readers and could shadow a real Provider property if one is ever added. I'll rename it to camelCase provider. A rename fits better than reshaping the if-chain into a switch, because the goal is only readability, with no change to control flow.

The rename has to reach every use of the local: the empty check and each of the four provider comparisons. I'll check the rest of the handler for any later references that would otherwise stop compiling. The exception message keeps its wording, typo included, since fixing that text is a separate change. Nothing outside this method depends on a local name, so no other file changes. The existing login tests should pass unchanged. At most, a test could confirm that an empty provider still throws and that each provider name still reaches its branch.